The store tests still use job codes. The class summary reads "jobs C1 to C3", and the groups of tests are marked only "C1", "C2" and "C3". These codes mean nothing to someone reading the file today. The summary should just say what the class covers, and each group marker should say in words what its tests are about, so the file reads on its own.

StoreTests opens with a summary of "The coins and upgrades store, jobs C1 to C3". Its tests are split into three groups, and each group has only a bare code comment. The first group covers coins loaded at Awake and drawn on the Four panel, plus item and score labels. The second starts with the Entry helper that builds UniUpgrade objects. The third covers owned upgrades paying every second and the gold income total. The codes say nothing about this content. I am making the same change across the menu, level, adventure, character and controls test files, so this one should match them: keep the summary text, drop the job range, and swap each code for a short topic name.

From what each group tests, I will name them "Coins, items and scores", "Upgrade entries" and "Upgrade income". This touches only comments. No test body, helper such as Coins or Labels, or assertion changes, so behaviour stays the same and no new test is needed. The only check is that the test set still builds and runs as before.